The options screen reaches the platform SDK through `PlatformCall.Instance` directly, but platform access is moving to the shared generic `Singleton<PlatformCall>` accessor. Quit-game and logout should reach the SDK the same way as the rest of the options code, so that these flows keep working.

In `OptionsMainUIController`, two confirmation-box callbacks talk to the platform. The quit callback calls `Client.Instance.QuitGame()` and then `U3dQuitGame`. The logout callback registers this game object with `PlatformSdkMessageController` and then calls `U3dLoginOut`. Both reach the SDK through `PlatformCall.Instance`. The sibling options controller is switching its `SetMessageObjName` and `U3dUserCenter` calls to `Singleton<PlatformCall>.Instance`. If `PlatformCall` no longer exposes its own static `Instance`, this file stops compiling, so it has to change as well.

The change here is mechanical. The method names and arguments stay the same, and so does the ordering: `QuitGame` runs first, and the controller is registered before the logout call. I'm not adding a local alias or a wrapper, because that would just hide the accessor that the rest of the code uses. Other callers of `PlatformCall.Instance` elsewhere in the project still need a search. To test, confirm the quit box and check that `U3dQuitGame` reaches the platform. Then confirm logout and check that the SDK calls back with `OnSdk2UnityLogout` or `OnSdk2UnityLogoutError`.